Sorting sign names is broken. Any name without digits makes the comparer return -1 no matter the argument order, which gives an inconsistent ordering. Names with digits are grouped by a single non-letter character instead of by their letter prefix. Names should sort by their text part first, then by number.

The comparer pulls the first digit run out of each name with \d+. If either name has no digits, it returns -1 without looking at the arguments. That breaks antisymmetry: compare(a,b) and compare(b,a) both claim "less", which can confuse or destabilise a sort. Text-only names should fall back to an ordinary x.CompareTo(y). When both names have digits, strX and strY come from [^a-zA-Z가-힣], which matches the first character that is not a Latin or Hangul letter. That is usually a digit, space or punctuation mark, not the text part. So names get grouped by that one character, and the numeric tiebreak happens in the wrong groups.

The fix is to take the first run of letters with [a-zA-Z가-힣]+. Two cases still need care. A name with no letters gives an empty string, which sorts first. A name whose letters come after the number is grouped by those trailing letters. Also, int.Parse can still overflow on very long digit runs, and that probably needs a look. Tests should cover symmetric results for names without digits, "A2" before "A10", and "B1" after "A9".